Gesture templates stored as XML fail to load correctly on machines whose locale uses a comma as the decimal separator: point coordinates and the minimum hold time parse as zero or wrong values, so recognition breaks. Files should load the same on every locale, while files already written in the local format should keep working. Separately, the final touch point of a stroke is sometimes dropped or duplicated after simplification, losing shape information for short gestures.

When reading a gesture from XML, the point x and y attributes and the minHoldInSeconds attribute go through float.TryParse with no culture, which uses the current thread culture. A value like "0.5" in a German-style locale fails or misparses, and the failure is silent because the return value is ignored. I want invariant-culture parsing as the primary path, since that is the portable format, but I keep a fallback to the current-culture parse when the invariant one fails, so files that were probably saved with locale formatting on such machines still load. I use NumberStyles.Float to allow signs, decimals and exponents. That needs System.Globalization imported. Whether the writer side also formats with the invariant culture still needs a look; if not, round trips on comma locales stay broken.

In the simplification finish step, the check for appending the last raw point compares the last raw point against m_simplifiedPoints[_simplifiedStartIdx]. The comment says the threshold is measured from the last simplified point, so the comparison should use _simplifiedEndIdx instead. With the start index, a long stroke whose final point ends near its start gets its end point dropped, and a stroke ending right next to the last simplified point can get a near-duplicate appended.

Tests should pin down that "1.5" parses to 1.5 under a comma-decimal culture, that a comma-formatted value still parses under that culture via the fallback, and that a closed-loop stroke keeps its final point while a stroke ending within the edge threshold of the last simplified point does not add one.